When the automated tapper drives a human player's turn in the race game, a single pass can roll the dice and then immediately tap a puck too. Each pass should make only one move: roll when it is time to strike, otherwise pick a puck, so turns play out as a real player would.

Right now, when RaceOn is set and the current player (passindex) is a human, the block checks for the strike state and taps race.dice. Only after that does it look for the pulsing puck, the first live puck that is animated or in its open state. It then checks whether playerProgress is thinking and taps that puck. The two checks are separate ifs, and the second reads playerProgress after the dice tap may already have changed it. If TapOn on the dice moves the player into thinking during the same pass, which seems likely, the puck is tapped in that pass too, before the roll has properly settled.

I will look up the pulsing puck first and then choose one action, with an if/else-if on playerProgress, so each pass does exactly one thing. This keeps the existing state checks and avoids adding a new flag or an early return. The snakes block works on its own and stays as it is. A test should check that a pass in the strike state taps only the dice, and that the next pass in the thinking state taps the pulsing puck.